A group tree offers no way to find the group sitting at a given module and table, so callers have to walk nested groups themselves. The method that lists a child without reparenting it is also named like an ordinary "add child". That name misleads readers into treating it as a real ownership change.

Today `AddChild` only appends the element to `m_children`. It leaves `child.Parent` untouched and returns whether the child already had a parent. That fits building a copy for drag-and-drop or saving, where items must stay owned by their source tree. Under the generic name, though, someone will probably call it to build a real hierarchy and end up with children whose parent points elsewhere. I'm renaming it to `AddDragDropItem` and documenting that it deliberately keeps the original parent. Every caller of `AddChild` still needs a look and has to be updated to the new name.

For the lookup I'm adding a recursive `FindGroup(module, table)`. It returns this group when its `Module` and `Table` match. Otherwise it searches the `Children` depth-first, skipping anything that is not an `ItemGroup`, and returns the first match or null. When several groups share a module and table, the first in depth-first order wins. Tests should pin down three cases: a match on the root itself, a match found only several levels down, and a null result when nothing matches.